In the cycle count code, the two calls that save the notification email wrap a single very long argument line. It holds both the email text and a nested lookup of the offline cycle count id, which makes it hard to read and review. Reformat both calls so each argument stands on its own line, in step with the wider style cleanup across the codebase. Behaviour must not change.

In two places the code calls Data.CycleCountLocationCountDataAccess.UpdateNotifyEmail when notifyEmailAdded is set and foundView.Text is not empty. It passes foundView.Text, then GetOfflineCycleCount(ccl.CycleCountId, ccl.OfflineCycleCountId)?.offlinecyclecountid ?? 0, with both arguments on one overlong line. The same cleanup elsewhere replaces explicit types with var, expression-bodied members with block bodies, and so on. Here the only readability problem is line length. So I'll break the arguments: foundView.Text on its own line, the nested GetOfflineCycleCount call on the next, and its two arguments wrapped under it.

I'm only re-indenting, not pulling the lookup into a local variable. A local would add a name and change the shape of the code in a pass that should be purely cosmetic. The null-conditional access and the fallback to 0 must stay exactly as they are, so a missing offline cycle count still passes 0. Both call sites have to match. No test should need changing, since there is no change in behaviour. A compile and the existing cycle count flows are enough to confirm nothing moved.